Today, circuit lines drawn in the Training Manager editor are saved and loaded only through a standalone XML file that the caller must pass by path. They are not part of the exercise. They should be saved with the exercise and rebuilt automatically when the exercise is reopened in the editor. The driving scene should then spawn them over the network, without any manual prefab registration.

Right now CircuitLinesInstaller binds TrainingManagerEditorCircuitLinesManager with a plain Bind, so it is a bare MonoBehaviour. Its lines come only from an explicit Save/Load against a file path. The simulation test also has to reach into GameObjectCreationService and call Register on the line-renderer prefab by hand before the networked spawn works. To make the lines part of the exercise, the manager becomes a scene service (MonoService, ISceneService). In InitializeInScene it takes its lines from the exercise: from the editor global service when one is injected, otherwise from the exercise template of the configuration. The exercise model gains a CircuitLines list.

For the scene-service machinery to find the manager, I switch the installer to BindInterfacesAndSelfTo. That way both the concrete type and its interfaces resolve. For the driver, I bind the renderer prefab's GameObject with the GameObjectCreationService.Entity id, so it is spawnable by name and needs no manual Register. The test should save the exercise and reopen it in the editor, checking node count, closure, colour and node position. It should then open a driving scene and assert a single CircuitLineRenderer raised to 0.05 with the sim material and colour.